The Settings view model no longer fits together. Its command handlers still refer to old property names, such as the certificate fingerprint, the user wallet path and password, the token-reveal flag and the favorites export path, and they report results through a toast helper that the rest of the app no longer uses. The copy-token command also seems to be at odds with the rest of the class. I want the settings commands to build against the current property names, and I want confirmations such as "library reset" and "copied" to appear through the app's standard notification mechanism, like everywhere else.

This part of the SettingsViewModel partial class holds the command handlers. It is declared as SettingsViewModel : SettingsViewModelBase. The primary-constructor form is moving into its own file with the initialization logic, so this part should carry no constructor of its own. Right now the library reset, the fingerprint copy and the token copy each finish with ToastManager.Current?.ShowAsync, and the result is discarded. The handlers also read CertificateFingerprint, UserCertPath, UserCertPassword, IsRemoteServerTokenRevealed and FavAutoExportPath. Those names no longer match the properties the rest of the view model defines. The neighbouring files use the RemoteServer-prefixed and spelled-out forms: RemoteServerCertFingerprint, RemoteServerUserCertPath, RemoteServerUserCertPassword, RemoteServerTokenRevealed and FavoritesAutoExportPath. Each handler has to point at the real property, or the class does not build.

For feedback I will call _notificationService.Show with NotificationType.Success and stop using the toast manager. The notification field is probably declared elsewhere in the class or in the base, and I still need to confirm where. The other option is to keep ToastManager and add a null check. I reject that because it keeps a UI-layer singleton inside the view model, and that singleton can silently do nothing when no manager exists. The notification service takes one message, so I fold the old title into the text, for example "Library reset: removed {songs} song(s), {genres} genre link(s)…". The reset has finished before the notification fires, and the call is synchronous, so the ordering comment stays true.

Some usings have to change. PelvaZo.Domain.Interfaces comes in for the notification contract. PelvaZo.UI.Avalonia.Views comes in because StatusWindow now lives in that namespace, where it resolves the active window or falls back to MainWindow. Avalonia.Input.Platform is needed for the clipboard's SetTextAsync. The Entities, Navigation, Integration and local Models imports are not used here any more, so I drop them.

I am removing CopyRemoteServerTokenAsync from this file. The generated CopyRemoteServerTokenCommand either collides with a definition elsewhere in the partial class or is no longer wanted. Before I delete it I need to check the settings XAML for any binding to that command, because a dangling binding fails silently at runtime. The same goes for the renamed properties: the view bindings should already use the new names, but I should confirm that. In another part of the class, OnIsSpotifyConnectedChanged is defined twice. I am merging the IsSpotifyNotConnected notification into the single remaining implementation, since a partial method can have only one body.

The guards stay as they are. An empty or null fingerprint returns early, so no notification appears. A null window or a null clipboard also returns quietly. A picker that is cancelled or returns nothing keeps the existing export path and the existing certificate path. The password save passes the field value as it stands when the command runs, and now reads it from RemoteServerUserCertPassword.

Tests should check the following. A library reset shows exactly one Success notification whose text contains both counts, including "0 song(s), 0 genre link(s)" when the library was already empty. Copying with an empty RemoteServerCertFingerprint shows no notification and leaves the clipboard untouched. Toggling the reveal flips RemoteServerTokenRevealed and touches nothing else. A cancelled export pick leaves FavoritesAutoExportPath unchanged. A fake notification service makes these checks simple, with no live toast host needed, though the constructor as it stands takes no notification service to inject it through.